The background asset reader is hard to follow. It uses a one-letter field and constructor parameter for the background being filled, a generic "length" for the number of materials, and casts that seem to add nothing where the buffers have their finalizer warnings suppressed and where the reader returns its result. The sibling readers are getting the same tidy-up. I want this reader to read clearly, with names that say what they hold and without noise casts. Loading must behave exactly as before: the same materials and meshes, and the same GPU buffers created later on the render thread.

Right now the reader reads a count with ReadInt32 into a variable called length and loops over it to build materialList. Mesh subsets later refer into that list by index. At the end it queues a BackgroundReaderAction and returns the Background cast to IBackground. The action keeps the Background in a field named b. In DoRenderAction it walks b.renderables. For each entry it creates a VertexBuffer sized to the vertex byte array and an IndexBuffer of byte length divided by two, and after each one it calls SuppressWarning through a cast to WarnFinalizer. Nothing here is broken. The names and casts just hide the intent.

I will rename length to materialCount and rename the field and constructor parameter b to background. The constructor still assigns through this.background, so the parameter shadowing the field does no harm. Inside DoRenderAction there is no local named background, so the bare uses refer to the field. The IBackground cast on the return is an upcast the compiler does implicitly, as long as Background implements the method's return type, which it must for the cast to compile today. Dropping the WarnFinalizer casts is the one spot that needs care. It only compiles if the declared types of mesh.Vertices and mesh.Indices already expose SuppressWarning, probably by deriving from WarnFinalizer. I also need to check that no derived type hides SuppressWarning with a different member. If one did, the call would no longer reach WarnFinalizer's version and behavior could quietly change.

The other readers get the same treatment so the naming and cast style stays consistent across them. Behavior stays the same: the read order, the buffer sizes and the deferred creation on the render thread are all untouched. A test should load a known background file and check the material count and the renderable count. After the render action runs, it should check that every mesh has non-null vertex and index buffers, with index counts equal to the index bytes divided by two.